When the LevelManager starts, building the chapter/level overview overwrites the player's selected chapter and level. The selection ends up pointing at the last level of the last chapter, so whatever was chosen before start-up is lost. Also, the mismatch check between a loaded level and the requested one stays silent when only the chapter or only the level differs. Building the overview should leave the selection alone, and any mismatch should be reported.

GetChapterLevelOverview loops over every chapter and level and gets each level's JSON text through GetLevelData(new ChapterLevel(c, l)). The existing comment in Start says that, by going through GetLevelData, this leaves _selectedChapterLevel at the last level of the last chapter. The overview only needs the raw text, so I'll read _chapters[c]._levels[l].text directly. I could instead save _selectedChapterLevel and restore it around the loop. That is fragile, and it would still run whatever else GetLevelData does for each level. Reading the asset directly is simpler and has no side effects. I'll update the comment in Start to match.

GetCurrentChapterLevel joins its two inequality checks with &&. It only logs when both chapter and level differ, so a level loaded from the wrong chapter at the same index passes silently. Changing it to || logs the error when either one differs. A test should add a LevelManager with _selectedChapterLevel set to (0, 0) and one chapter holding two level assets. It should then check that the overview contains two levels for that chapter and that the selected level is still 0, not the last index. Other code that relied on the old side effect of the selection landing on the last level would probably break, so callers of _selectedChapterLevel after start-up still need a look.